The XML doc comments in the application layer point readers to things they cannot follow, such as spec section numbers, requirement codes and markdown paths like business/reports/purchase-ledger.md. The comments should say what the code does without these pointers, so each one reads on its own.

In PurchaseBillQuery, three doc comments carry a path in a c tag: the type summary, the Limit summary and the OldestFirst summary. Two point at business/reports/purchase-ledger.md and one at screens/purchasing.md. The wording around them already carries the meaning: what the ledger asks about, why Limit defaults to 100 and must move together with the export, and that OldestFirst means oldest bill first. So I can drop each parenthetical and keep the rest. I am not rewriting the sentences or moving the meaning into other wording.

The same kind of cleanup goes across the application layer: ReprintResult, ReportTarget, SalesFigureGrain, NegativeStock, ISaleHistoryStore and others carry § numbers or codes like BR-STK-059. Only comments change, and property defaults like Limit = 100 stay as they are. A test has nothing to check. It is enough that the build still passes with doc generation, since the cref tags are untouched.